The role-creation test only runs with assets already present, so it never checks download mode. In that mode, the clothes icons should come from bundles shipped with the game, without fetching them. The house's bundle should still download, and the home level should still load afterwards.

The test makes account "dave" and walks the role-creation screen with keys: sex, hair, head icon, then K. It then checks that "level HomeMan_001" appears and that the stored character has the chosen values. It never switches the game into download mode. So a regression in which the clothes icons trigger a bundle fetch, or the house never loads because its bundle is missing, would go unnoticed.

I'll reuse EnterGameTests.DownloadMode(run) rather than write new setup. Fetching the house's bundle takes about 2 s, so I add "wait 8" after the last key to give the level time to load. Then I pin two things. The output must not contain "GetAssetbundleFile", which catches any icon fetch. The home level must still load. The character-field checks stay as they are. I should probably confirm that the house fetch does not also log "GetAssetbundleFile", or the negative check would fail.